Paging and sorting of search results is copied in several transaction classes, either as private helpers or as calls into ExgConfTransaction.Paged from unrelated Skype services. I want one shared paging routine that every list endpoint uses, so behaviour stays consistent and services stop depending on each other.

ListSkypeUsers builds the filtered list from DataStore by organization and search term, then hands it to ExgConfTransaction.Paged with the search DTO. The Skype SIP domain, workflow, line URI and policy profile listings also hand their filtered lists to ExgConfTransaction.Paged, though line URIs filter by user and policy profiles only by search term. So the Skype code borrows paging from the Exchange transaction class. Meanwhile the organization transaction keeps its own private Paged taking pageNo, pageSize, sortColumn and sortOrder. Both copies sort with SortBy, page with Page, and report TotalCount as found.Count.

I am moving the helper to a shared static QueryExtensions.Paged with two overloads, one taking a search DTO and one taking explicit paging arguments. I am not making the organization helper public, because that would just add another cross-class dependency. Then I delete both old helpers and switch every caller, including the Exchange class's own calls. The Skype users call is one of those. The DTO overload has to accept the Skype search DTOs. That probably means taking OrganizationExistingRecipientsDto or a shared base, which still needs a look. A test should check that TotalCount equals the unpaged count and that items come back sorted and sliced as before.